Packet handlers in the Operate group each return their packet code as a hard-coded hex literal, such as 0x10030F06 for the association handler. These literals duplicate the server's codes, so they are easy to mistype or to let drift. Each handler should take its code from one shared, named definition.

Right now the two Code getters in this file return the raw literals 0x10030F06 and 0x10030F18. The comment above each getter says handlers are looked up by this code, so it has to match the server's packet code and must not collide with any other handler. A bare number documents neither of those rules. A typo would send packets to the wrong handler, or to none, with no warning. Many other Operate handlers, such as QA_Ping, SN_Error and QA_Coupon, have the same pattern. I'm switching all of them together so they read their codes from named constants under Logic.NProtocol.NCode.Game.Operate. Here that means QA_Association and QA_AssociationClear.

I prefer central constants over a per-class const, because one list is easy to check for duplicates and easy to compare against the server's definitions. The key point is that each named constant keeps exactly the hex value it replaces. If any value shifts, registration and dispatch change silently. A test should assert that each handler's Code still equals its former value, and that no two registered handlers report the same code.